In the FiveM detection code, the local variable that holds the path to FiveM's subprocess cache folder is called `token`. That name says nothing about what it holds and reads like a credential. I want it named after the folder it points to so readers aren't misled. The behaviour must not change.

The method builds a path from `fx` through "FiveM.app", "data", "cache" and "subprocess". If that directory exists, it adds every file matching FiveM_*GTAProcess.exe to the exe list next to FiveM.exe. The variable holding that path is called `token`. Nothing in the lines suggests the path is a token of any kind, and the name could easily make someone think it handles auth data. The clearer name is `subprocess`, matching the final path segment. It sits well beside `gui` and `fx`, which already name what they hold.

This is a pure rename within one method. The three uses, in the assignment, the Directory.Exists check and the Directory.GetFiles call, all have to change together. The variable is local, so nothing outside the method depends on it. No new behaviour needs a test. Any existing detection test that fakes the subprocess folder should still pass as it is.